The Ogg header-reading code in MusicLister uses misleading variable names. The four-byte "OggS" marker is stored in a variable called "hash", and the segment lacing bytes live in a buffer called "firstbyte". Both names suggest something the data is not. Rename these so each reflects what the data actually is in the Ogg page layout, so the parsing is easier to follow and maintain. Behaviour must not change.

The method reads 27 fixed header bytes and decodes the first four with UTF7Encoding into a string named hash, then compares it to "OggS". That value is the page's capture pattern, not a hash, so I'll name it capturepattern. It then reads headerbytes[26] lacing bytes into firstbyte and copies them after the fixed 27 bytes into header. That buffer holds the segment table, so lacingvalues fits, and it matches the existing comment about lacing bytes.

There is also a local firstbyteofpacket that only copies packet[0] for the type-3 comment check. Testing packet[0] directly removes a name that is too close to firstbyte and makes the check line up with its comment. Every read, copy length and comparison stays the same, so behaviour is unchanged. The renames are local to this method, so nothing else needs to change. A useful regression test feeds a small Ogg file whose comment header is on the first page and confirms the comment table still fills. It should also check that a file without "OggS" at the start is still rejected.